Building a GRP request whose param object has no EPC or no Mask set crashes with a null reference when the message body is assembled. Callers should be able to leave either field unset and still send the command.

When the branch before the else builds msgBody, it writes param.Time and then copies param.EPC and param.Mask straight into the buffer. It reads their Length to move index forward. If a caller leaves either array null, reading its Length for the Array.Copy call throws before anything is sent. I want to guard each copy separately, so a missing EPC does not stop the Mask from being written, and the reverse. Index should only move forward by the bytes actually written. I am not putting an empty array in place of null. A plain null check at the point of use is smaller and leaves the rest of the layout as it is. Whatever computes the msgBody size probably also reads EPC.Length and Mask.Length, and it needs a look so it stays consistent with these guards.

The related message classes build ReceivedInfo from msgBody, which is the request, instead of from the reply. Those change too, to decode rxData and null-check the result. A test should build the request with EPC null, then Mask null, then both null. It should check that no exception is thrown and that the index and body contents match the fields that were given.